When a thumbnail is requested for a file that exists but is not an image, the caller should get a clear IFImageAPIException that carries the image loader's own reason. Today reading that native error text goes wrong, so the refusal is unreliable and the reason is lost.

Each failure path in the IFImage wrapper (GetImage, GetThumbnail, the paged GetImage and ExtractPage) builds its message by calling IFGetLastError, which is declared to return a string. With that signature the marshaller copies the native text and then probably frees the returned pointer itself. The DLL most likely owns that buffer, so freeing it can corrupt memory or crash instead of producing the exception. I will change the import to return IntPtr and add a small ReadLastError helper that copies the text with Marshal.PtrToStringAnsi. All four call sites switch to it. They still read the error inside the try, before IFFreeBitmap runs in the finally block.

The test extends the thumbnail fact. After the existing checks, it overwrites the file with plain text and asserts that GetThumbnail throws IFImageAPIException whose message contains "Cannot load the image". That phrase is probably the loader's reason, and it shows that the native text arrives intact. I ask for size 50 rather than 100, so the cached 100 thumbnail is probably not what comes back.